The city test for the periodic server poll answers only some of the commands that the poll reply asks the client to refresh. The mail counts command (1070) gets no scripted answer. The test should give it a realistic reply, so the poll cycle completes and the next poll is checked under conditions like a live server.

Right now the test enters the city base scene and scripts two replies. The 1138 poll reply lists 1096, 1020, 1090, 1070 and 1024 in cmdDatas, and 1020 gets resource values. It then counts commands sent so far and waits up to 5.5 seconds for 1138 to go out again. Command 1070, the mail and report sizes, has no scripted reply. The mail handling probably stalls or takes an unexpected path there, more so now that the scene also builds the chat UI and the mail net control keeps its delete callback. I could drop 1070 from cmdDatas, but then the test would stop exercising mail polling.

So I script 1070 with report_size 2, inmail_size 3, outmail_size 1, and zero unread reports and in-mails. I mean these counts to read as "nothing new since the first page", so the client probably has no reason to fetch more mail. Whether the default handling of 1096, 1090 and 1024 is enough still needs a look. The test should pin down that 1138 is sent again within 5.5 seconds after the recorded command count.